The web page tests share two helpers badly. The helper that points a path at the site's second port lives on the loyalty and email template test class. Product, quote, invoice, pipeline, company and contact tests all have to reach into that unrelated class to use it. Several tests also repeat the same two steps: insert a non-manager role and sign in a new user with it to get a salesman session. I want the second-port helper to live with the web session, and every test to get a salesman the same way, so the tests read clearly and change in one place.

Several tests in this file prove that an expired session is sent to the login page. To do that it calls LoyaltyEmailTemplateTests.Detailed on a page path, then ExpireSession, then a button click, and expects a URL ending in Account/Login.aspx. Detailed builds an absolute URL on the port after WebSession.BaseUrl's port. The comment on it says that on that port an error shows its details instead of ErrorPage, whose master would also send a sessionless user to the login page. So the port keeps the redirect assertion honest: the redirect must come from the page's own session check and not from an error page. The helper is about the site and the session, not about loyalty programmes or email templates.

The product list test also makes its own salesman. It inserts a role row with is_manager false under a unique "Sales" name, then calls WebSession.SignIn with SiteTests.NewUser("pw", roleID: role) and the same password. The invoice and loyalty tests copy those two lines word for word, and so does the sales pipeline test. The company tests already call a Salesman() helper on CompanyContactTests. That helper probably does the same thing, but I still need to look at its body to be sure it makes a non-manager role and signs in a fresh user.

I am moving Detailed onto WebSession as a public or internal static, next to BaseUrl, which it already reads. That is the natural home, and callers then write WebSession.Detailed(path), which says what it is. I also thought about a shared base class for page tests. But the tests are separate classes with static helpers, and adding a base class would touch far more than this calls for. For the salesman, I am reusing CompanyContactTests.Salesman() instead of adding a second helper. It already exists and the company tests already depend on it. Reaching into CompanyContactTests is the same kind of cross-class call I am removing for Detailed, but it is a helper that is about users, so it is less surprising. I could move it to WebSession later if that feels wrong.

In this file the salesman's session is used on the product list. The test checks that his search shows "No records to display." while the administrator still sees the new product. That only holds if Salesman() gives a user who owns no products and whose role is not a manager. A fresh user on each call meets both conditions, so the assertion should behave as it does now. If Salesman() ever shared a user between tests, this check could pick up another test's products. That is worth keeping in mind.

Every caller has to change in the same step. The definition leaves LoyaltyEmailTemplateTests, whose own calls become WebSession.Detailed. The invoice, company, contact and sales pipeline tests switch too, and any other files that call the helper will need the same edit or they will not compile. The URL the helper builds must not change. It still uses BaseUrl's port plus one and joins the relative path onto it, with query strings such as EditProduct.aspx?id= and EditQuote.aspx?id= kept as they are.

The tests themselves pin the behaviour down. The expired-session checks still have to land on the login page from the detailed port. The salesman checks still have to show him an empty product list, the "Can not update" messages on invoices and loyalty, and no view of the administrator's data. If these keep passing after the move, nothing has changed in meaning.